In the home scene setup used by the tests, the coin, diamond and stamina shortage panels under PayorController are empty. They have no way to reach their market. When a player without stamina is sent to the stamina shortage prompt, they are stuck there. The prompt should offer a button that opens the stamina market and closes the prompt, and a test should check this flow.

Today HomeScene adds three bare children to PayorController, CoinShortage, DiamondShortage and StaminaShortage, and sets each one inactive. HomeJobTests already checks that clicking HomeGotoToolBuy with no stamina shows StaminaShortage and leaves the tool-buy page empty. Nothing lets the test go on from the prompt to the market, so the path a real player takes is not covered. I'll build the three panels in one loop over the kind names. Each panel gets a "Market" button wired to the matching PayorController handler, probably "Open" + kind + "Market". Doing it in the loop keeps all three panels alike, where adding one button by hand only to the stamina panel would not.

The button has to be attached before the panel is set inactive. The stamina test then clicks StaminaShortage/Market and checks two things: 3-StaminaMarket appears under MarketStaminaContainer(Clone), and the shortage panel is gone. It then clicks NavigationController/Back so the pet-page checks that follow still start from the home page. I still need to check that PayorController really has those handlers and closes the panel on the way out.